The test helpers can only simulate a mouse click, so the enrolment tests have no way to fire other protected control handlers, such as a key-up on the PIN field that should enable the submit button. Starting the test enrol server can also fail when the settings folder does not exist yet. The enrolment flow needs to be testable end to end.

Right now Click reflects on GetType(Control) for the non-public OnMouseClick, invokes it with a left-button MouseEventArgs, and then calls Pump. The new enrolment tests need to type a PIN and fire OnKeyUp on the TextBox so that the view re-evaluates whether evgiSubmit is enabled. Copying the reflection call for each event would be repetitive, so I'm adding a general Raise(control, method name, EventArgs) that does the invoke and the Pump, and turning Click into a one-line caller of it. I'll look the method up on c.GetType() rather than on Control, because a handler like OnKeyUp may be overridden by a derived control. Instance-level lookup with these flags should still find the protected members that Control declares.

The server starter writes users.txt into SettingsDir before it launches EnrolServer.exe. If that directory is missing in a clean test environment, File.WriteAllText throws. So I'll call Directory.CreateDirectory first. It does nothing when the directory already exists. The tests should confirm two things: the PIN key-up enables submit, and alice enrols with the server reporting "alice enrolled".